The local variables that compute the lookup-texture scale and offset in ColorCorrectionMultiLookup are named `min` and `max`. The values are really a texel size and a scale, so the code is misleading to read. The names should match what is computed, and the shader inputs must stay exactly as they are now.

The block that sets the lookup uniforms computes 1 divided by the texture width and stores it as `min`. It computes (width − 1)/width and stores it as `max`. Then it passes `max` as the scale and `min / 2` as the offset. The comment above explains that the half-texel offset combined with the (n−1)/n scale samples texel centres. Nothing is clamped between a minimum and a maximum, so the names send a reader looking for a range that does not exist. I am renaming them to `texelSize` and `scale` so they match the comment and the uniform names they feed.

The arithmetic stays unchanged, so the values for scaleName and offsetName are identical. For width 16 that is still 0.9375 and 0.03125. I am not folding the half into the variable, because keeping `texelSize / 2` at the call site makes the "half a texel" from the comment visible. No other code depends on these locals. There is no behaviour to test beyond checking that the uniforms set for a width-16 texture still match the values in the comment.